The code that finds the top folder and the mailbox root uses bare magic numbers for the root folder ID (290) and the IPM subtree folder ID (32802). The meaning of these checks is unclear, and they can drift from the other places that compare the same IDs. The checks should use the project's named special node IDs, with no change in behaviour.

Today the loop picks the top-of-personal-folders object when the name is "Top of Personal Folders" or when FolderID is 32802 and ParentID is 290. It picks the mailbox root when the name is "Root - Mailbox" or when FolderID is 8354 and ParentID is 290. The same 290 root check and the same 0x8022 subtree check appear in the sibling PST recovery code, which is moving to the named SpecialNIDs members NID_ROOT_FOLDER and NID_IPM_SUBTREE_FOLDER. This file should match it, so a reader can see that these are PST well-known node IDs and not arbitrary constants.

I cast each enum member to long, because FolderID and ParentID are compared as long. The values must stay 290 and 32802 (0x8022) exactly, and I still need to confirm this in the SpecialNIDs definition. I leave 8354 as a literal. The sibling code also keeps its 0x20A2 literal, and I don't want to guess at a name for it. A test should confirm that folders missing their names are still matched by the ID pair.